When the ASCII seismic importer reads a text file, each seismic volume comes in with its min/max statistics but with no sample values at all. Imported volumes should keep their own samples, in the file's order, so the data is actually usable after import.

Today CreateSeismicProperty builds a Property.Statistics from pMin and pMax and hands ValuesPropertyAccessor a null value collection. A comment there admits that there are no values yet. The importer already collects samples per volume in floatDictionary, keyed by int with List<float> chunks, but drops them. I want to add an optional IReadOnlyCollection<float> parameter that defaults to null. Any caller that passes nothing gets the same null accessor it gets now, so I don't need a separate method. The importer can then flatten floatDictionary.Values with SelectMany and ToList, which means it needs System.Linq. Since the flattening follows the dictionary's value order, I should check that this order matches the file's order.

This applies at both call sites: where a new OBJECT line closes the previous volume, and after the loop for the last volume. I also need to reset rowIndex when a new volume starts, otherwise the second volume's samples would be keyed off the first one's count. A test should load two volumes of different slice sizes, for example 2×1×2 and 3×1×1, and check that each volume's property holds exactly its own samples in file order.